The player record cannot yet be saved in XML as well as binary. Its event callbacks and its back-reference to the persistent record are plain public fields, and an XML serializer does not honour [NonSerialized]. The record should write and read back cleanly in both formats so the saved values survive.

PlayerInfo_DAO marks its Action delegates (TotalCurrencyChanged, TotalDistanceChanged, DistanceChanged, UnitSystemChanged, MusicVolumeChange) and its public `data` reference to PlayerInfo_Persistent as [NonSerialized]. The binary formatter skips them, but an XmlSerializer ignores that attribute and walks every public field. It would try to serialize the delegates. It would also follow `data` back into PlayerInfo_Persistent, which probably points to this DAO again and so could loop. I will add XmlIgnore next to NonSerialized on each of these fields. Both serializers then skip the same members, and nothing moves to properties or private fields.

CarInfo_DAO needs the same treatment for its instance callbacks. Its static CarUnlocked needs nothing, because XmlSerializer does not serialize static fields. A test should write a player record, change musicVolume after the save, and then read it into a fresh record. That checks the saved value and that the two DAOs are distinct instances, not one shared reference.